The event window has two reward rows, one for what advancing to the next league pays and one for what the season's end pays. The event data the client receives carries no rewards per league, so those rows have nothing to show. The event info should carry both reward sets for every league, so the window can display them.

EventInfo today holds eventLeagues (minimum score per league), topRewardAwardees (how many players each top-league reward tier pays) and boostedUnits. Nothing describes what a league actually pays, yet EventWindow has an advance row and a final row to fill. I am adding two jagged arrays of CampaignReward, one for advancing and one for the season's end. I am reusing CampaignReward rather than inventing a new reward type, because it probably already renders in the UI. Both arrays are indexed by league − 1, and I am documenting that in the class summary because the offset is easy to get wrong. Each league can pay several rewards, which is why the arrays are jagged.

Edge cases: the top league has no next league, so its advance entry is probably empty or null. Either array may also be missing in older data. EventWindow should guard both cases. Serialization of nested arrays needs checking, and the server has to fill the new fields. A test should deserialize a sample payload and confirm that index 0 maps to league 1 for both arrays.